The receive-packet test in the Test Connection panel freezes the whole app until a UDP packet reaches the listen port, so the "Waiting for response..." text never appears. The app should stay responsive and show the waiting text while it listens, and the UI test must still cover this.

The test file drives TestConnectionPanel.TestRecvPktFromServer through app.Do. A background task sends a datagram every 50 ms until stopped, and the test then checks RecvPktResponseLabel. That worked only because the receive blocked the main thread: the call returned after the packet was already read. Once the panel waits frame by frame in a coroutine, the call returns right away with the label still showing the waiting text. The sender loop would then be cancelled before anything is received, and the assertion would fail.

So the test has to let frames run before it stops the sender. I append "wait 1" to the same app.Do call, which probably gives the coroutine time to see Available go above zero and read the packet. The comment about the receive blocking also needs rewording. The test should still pin down the final "Received packet from: 127.0.0.1" label.